The fuzzy image search option has no end-to-end coverage for one of its main promises: the same picture saved at two different resolutions should be reported as a single duplicate group. If this breaks, users who turn on fuzzy image search get nothing for resized copies of their photos and no one notices. We want a regression check that scans a folder with such a pair and confirms they land together, with their resolutions recorded.

The scan tests already drive the real form through FormDriver, set checkboxes like _cbFuzzyImageSearch, call Scan with a database and a folder, and then query the resulting storage. I can reuse that for images. I need two files that a perceptual comparison should treat as one picture yet are byte-different: I draw a black antialiased disk centred on a white background with System.Drawing and save it as PNG at 320 and 160 pixels. Generating them at test time keeps binaries out of the repo and makes the content deterministic. The tiny PNGs would probably be dropped by the small-file filter, so I uncheck _cbExcludeSmallFiles; otherwise the test would fail for the wrong reason.

What the test should pin down: ListDuplicatedFileRecords(0) returns exactly the two files (compared by file name, ordered, so listing order does not matter), they share one GroupNo, and the record for the larger file carries ResX and ResY of 320, which shows the image dimensions are read and stored, not just hashes. I put the files in their own "img" subfolder so the existing fixture files under the root cannot join or disturb the group. The new System.Drawing usings are needed for Bitmap, SmoothingMode and ImageFormat.